The custom tool request dialog on mobile opens without showing the server's quote for the configured tool. Users who transfer a custom tool configuration should see a read-only table with one row per priced item. Each row should give the tool, quantity, net price, total price and availability, with prices in the quote's currency. This lets them judge the request before they send it.

Today RequestCustomToolMobileViewModel only wraps the RequestCustomToolViewModel. It has a settable SpreadSheet that nothing in this model fills, so the dialog has no quote to show. The DAL view model keeps the price/availability info and the catalog request in private fields. I'll expose PriceAvailabilityInfo, ToolType and BaseToolOrderNumber, and build the sheet once in the mobile model's constructor. SpreadSheet becomes get-only, so the view can't replace it. Each row names the tool as "ToolType BaseToolOrderNumber". The quote carries no quantity per item, so I derive it as total over unit net price and leave it empty when the unit price is zero, which avoids a division by zero. Both prices are formatted with two decimals and the quote's currency. The availability cell is the available quantity, two spaces, then the short date if there is one. A null item list gives no rows.

A unit test should pin the five headers, a fully priced row, and a default item that yields an empty quantity, "0.00 EUR" and "0  ". The host-level test should assert the headers and the reamer's row in the request dialog: 128.00 USD, quantity 1, nothing in stock.